The Powerconfig proposed-values editor no longer builds: the short name PropertySpecDescriptor is ambiguous or unresolved against the current client base libraries. It should compile again and still show the proposed values for the selected property's key, falling back to an empty list.

In EditValue the editor casts context.PropertyDescriptor to PropertySpecDescriptor, looks up property.Key in ValuesContainer.ProposedValuesDictionary, and copies that list into the choices array. If the cast yields null or the key is missing, the exception is caught and the list opens empty. The behaviour is fine. The problem is that the bare type name no longer resolves to the intended type, probably because another namespace pulled in by a using directive now also exposes a PropertySpecDescriptor. The IP-address and MAC-address editors hit the same thing.

I'll write the type fully qualified as Siemens.Automation.PMC.Client.Base.Gui.Workbench.PanelViews.PropertyCollection.PropertySpecDescriptor in the cast and in the comment. That matches how the sibling editors are being fixed, and it avoids a file-level alias that could hide which type is meant. The empty-list fallback on a null descriptor or a missing key stays as it is. A test should check that a known key fills the choices and that a foreign descriptor gives an empty list.